Across the WPF controls, almost every use of a control's behaviour first casts it to GenericBehaviour. This happens before reading or setting CommandReceiver, calling IsWindowActive, ShowMessage or GetContainerSettings. The casts are noisy, hide the real intent, and a hard cast would throw if a behaviour ever weren't a GenericBehaviour. I'd like the code to use the behaviour directly, with no visible change in behaviour. While I'm in these files, I also want the unclear local names (e4code, index1, esitem2) given meaningful ones and the redundant "? true : false" ternaries dropped.

The code in ESCode reaches the behaviour's members through explicit casts. It checks window activity before showing the "E' necessario inserire un valore per proseguire" message through `((GenericBehaviour)CodeBehaviour).IsWindowActive()`. It assigns and clears CommandReceiver in AssignViewName and in teardown the same way, and it uses the same cast in the load-time checks that decide whether to return early or call WpfUtility.InitCommandReceiver. Grid, exporter and designer code elsewhere does the same to call ShowMessage and GetContainerSettings on the result of GetBehaviour().

The need comes from the type the behaviour is declared as. These members were probably reachable only on GenericBehaviour, so every caller had to cast. Once the behaviour's declared type exposes CommandReceiver, IsWindowActive, ShowMessage and GetContainerSettings, the casts add nothing, and I can call through CodeBehaviour and GetBehaviour() directly. I'd rather do that than add a typed helper property next to CodeBehaviour. A helper would keep two ways of reaching the same object, and the cast-free call sites read the same as everything else that already uses CodeBehaviour.Text or BrowserStart.

Edge cases need care where the old code used a soft cast. In the accordion, `(mBehaviour as GenericBehaviour)?.CommandReceiver` yielded null for a behaviour of any other type, which skipped RunBindingActionRoutine. The plain `mBehaviour?.CommandReceiver` now only depends on mBehaviour being null or the receiver being null. This is equivalent only if every behaviour assigned there is a GenericBehaviour, which I still need to confirm. The hard casts elsewhere would have thrown in that situation, so removing them cannot make a working path fail. The null-conditional `behaviour?.ShowMessage` calls keep their null guard.

The renames are local: e4code becomes esCode in OnEditValuePropertyChanged, index1 becomes matchIndex in the combo's typing handler, and esitem2 becomes defaultAccordionItem. Dropping "? true : false" from the ShowFilters and ShowFilterOperators assignments leaves the same booleans. Other files that cast the behaviour need the same cleanup so that nothing still depends on the cast. Tests should pin down several things: AssignViewName still sets CommandReceiver and teardown clears it, and the unloaded-without-receiver early return still happens. The "Nessun dato da esportare" and personalization-denied messages should still appear, and the filter bar visibility flags should stay unchanged.